The default key codes for the mouse wheel's front and back actions are named "While" in the mouse profile constants, as in WhileFrontDefault and WhileBehindDefault, when "Wheel" is meant. The misspelling spreads to every place that resets button bindings to factory defaults. This makes the code harder to search and read. The names should say "Wheel" everywhere they are used. The restore-defaults code in the main tab also casts each default key ID to byte even though the constants are already bytes. That noise should go too. The key values sent to the device must not change.

In the main tab, the restore-defaults logic switches on item.KeyIndex. For each button slot from 0 through 8 it sets item.KeyID from a constant on Entity_MouseProfile and zeroes Byte1 to Byte4. Every assignment wraps the constant in an explicit (byte) cast. The constants are declared as public const byte, for example LeftBtnDefault = 0xB0 and DPIBtnDefault = 0xC1, so the cast does nothing. Another file already assigns the same constants to item.KeyID without any cast. The wheel slots, cases 3 and 4, read WhileFrontDefault (0xB5) and WhileBehindDefault (0xB6). "While" is clearly a misspelling of "Wheel".

I want to rename the constants themselves to WheelFrontDefault and WheelBehindDefault rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one value, and the misspelled one would keep getting used. The values stay 0xB5 and 0xB6. Constants are inlined at compile time, so the bytes written to the device are identical. Renaming a constant means every reference has to change in the same step or the build breaks. Besides this switch, the other file that resets defaults uses both wheel constants in two separate switch blocks, and all four references have to be renamed. I will also search the whole project for "While" in identifiers, in case another use of the old names or a similarly misspelled neighbour remains.

While I am editing this switch I will drop the (byte) casts on all nine cases. That matches the cast-free style used elsewhere. It only works if item.KeyID is a byte-compatible type, so I will confirm its declared type before removing the casts. If KeyID turns out to be a wider integer, removing the cast is still fine, because a byte converts implicitly. The Byte1 to Byte4 assignments stay as they are.

Nothing about behaviour should change, so the main thing to verify is that the project compiles with no remaining references to the old names. A useful test resets a profile to defaults and asserts that slot 3 gets KeyID 0xB5 and slot 4 gets 0xB6. It should also check that the other slots keep their existing codes, for example 0xB0, 0xB1, 0xB2 and 0xC1, with Byte1 to Byte4 all zero. That pins down that the rename did not accidentally swap the front and back values.